The unit conversion helpers (metric/imperial conversions and unit label lookup) sit in the editor's namespace, yet they are not specific to the editor. Code outside the editor that needs the same conversions has to reach into editor internals or copy the logic, which risks the two drifting apart. The helpers should live at the project's top-level namespace so every component shares one copy. The canopy grids (snags, midstory, understory and similar tabs) must keep showing the same unit labels and writing back the same converted values as they do today.

Right now the snag grid's InitLookup builds its unit labels by calling FFT.Editor.Conversions.GetUnitString with the isMetric flag and the "unit" attribute of the class_1_conifers_with_foliage fat values. It stores the results under the keys "Height", "HCB", "Density" and "DBH". When edits are saved, the changed columns are converted back to stored units. MeterToFeet handles height and height_to_crown_base, NumberPerHectareToNumberPerAcre handles stem_density, and CmToInches handles the "diameter" element. All of these are reached through the FFT.Editor namespace. The midstory, understory and the class-parameterised grid that uses _xpathHeight, _xpathDensity and _xpathDiameter follow the same pattern.

The trouble is where these helpers live, not how they work. Nothing in these conversions depends on the editor. They take a bool and a number, or a bool and a unit string. Keeping them under FFT.Editor couples any non-editor consumer to the editor, or pushes it toward duplicating the math. I'm relocating the Conversions class to the FFT namespace and updating every call site to match.

I could instead leave a thin forwarding class in FFT.Editor so these grids need no edits. I'd rather not. Two names for one thing invite new code to pick the editor one again, and the point is a single obvious home. I also considered dropping the qualifier entirely. These files sit in namespace FFT.Editor, so a bare Conversions would probably resolve to FFT.Conversions through the enclosing namespace. I'm writing FFT.Conversions in full anyway. It keeps the call sites as explicit as they were, and it doesn't depend on nothing else named Conversions being visible from the editor.

Behaviour has to stay identical. Each call keeps the same arguments, the same _isMetric flag and the same row properties. That covers row.Height and row.HtToCrownBase on the snag tab, row.HtToLiveCrown on the tree tabs, and row.StemDensity and row.DBH throughout. Each result still goes to the same xpath. The quirks stay as they are. Snags key crown height as "HCB" while the tree layers use "HLC". Snags write to "diameter" while the trees use "diameter_at_breast_height". Labels still come only from the fuelbed passed to InitLookup, so every row shares them. These are plain reference updates and shouldn't disturb any of that.

Other files have to follow. The Conversions class moves namespaces, and every remaining FFT.Editor.Conversions reference in the project needs updating, including grids I'm not touching here. The compiler will flag any I miss, since the old name will no longer exist. I still need to check for references through reflection, XAML or string names, which the compiler wouldn't catch.

For testing, a clean build is the first gate. Beyond that, a test should pin the conversions the comments already describe. In metric mode, 10 m should be written back as about 32.8 ft, 100 stems/ha as about 40.5 stems/ac, and 25.4 cm as 10 in. With isMetric false, values should pass through unchanged. GetUnitString should return the same label strings for the height, density and diameter unit attributes in both modes. Ideally the test calls FFT.Conversions directly, so it doesn't depend on the editor at all.